Literal strings for folder names, file names and identifiers are scattered through the codebase: "IdentitySuite", "resources", "builder", "clients", "css", "img", "consent", the default client id, and the default stylesheet and consent file names. The static-files setup repeats the same path pieces that the ETag middleware uses to locate the resources folder. A typo or rename in one place would silently break serving or copying of defaults. Each of these values should be defined once and shared, so that the folder layout and default names stay consistent everywhere.

Today the static-files extension builds the source path for the bundled defaults from AppContext.BaseDirectory plus "IdentitySuite", "resources", "builder". It builds the target resources path from the content root plus "IdentitySuite", "resources". It ensures clients/css, clients/img and clients/consent exist, then copies default.min.css and default.consent into files named after the default client id. The ETag middleware separately hard-codes the same content-root path to back its file provider. Both must agree, or requests under /resources would be resolved against a different folder than the one where files were copied. Several other places repeat the same literals: the configuration extensions, the builder extensions, and the default client id used in message-template queries.

I'm moving these values into shared constants under IdentitySuite.Abstractions.Constants. General folder and file names go in ApplicationBase: DefaultFolder, ResourcesFolder, BuilderFolder, ClientsFolder, CssFolder, ImageFolder, ConsentFolder, DefaultCssFile and DefaultConsentFile. The default-client file names, DefaultClientCssFile and DefaultClientConsentFile, go in ApplicationSession next to ClientDefaultName, since they are derived from the client identity. Just hoisting private consts into this one file would still leave the middleware and other callers with their own copies, so the shared constants project is the right home.

The values must stay byte-for-byte identical to the current literals. Existing deployments already have files at the current paths, and EnsureFileIsUpToDate compares against those targets. The request path "/resources" and the ETag middleware ordering stay as they are. Other files that repeat these literals (the ETag middleware, the config and builder extensions, the DbContext extensions, the image URL helper) need the same swap. A test should pin the constant values to the old strings. It should also check that the directories and default files are created at the same locations after startup.